This entity class overrides equality, but its hash code still falls back to the default object hash. Two instances that compare equal can therefore return different hash codes, so they misbehave as dictionary keys, in hash sets and in Distinct-style queries. The hash code should depend on the same fields that equality compares.

GetHashCode in the equality-members region currently returns base.GetHashCode(), which is the reference-based object hash. The class overrides equality and operators, so two separate instances with the same data can be equal yet hash differently. That breaks the rule that equal objects must have equal hashes, so hash-based collections fail to match them. I'll build the hash from the same fields Equals uses: DeviceID, RecordID, SoftwareID, SoftwareLabel, SoftwareVersion, SoftwareReleaseDate, EOLPath, FlashPath, UseMABMode, UseSAM, CPU, FlashStartAddress and FlashEndAddress. I still need to check that Equals compares exactly this set.

The usual 17/23 multiply-and-add inside unchecked gives a plain combination that works on any target framework, and unchecked keeps overflow from throwing. Reference-typed or nullable members add 0 when null, so nulls hash consistently. If Equals compares strings case-insensitively, the ordinal string hash here would be wrong, so I must confirm that. A test should build two separate but equal instances, including some null fields, and check that they give the same hash and collapse to one entry in a HashSet.